When a player picks a belt on the battle-setting screen's title row, its champion doesn't appear in the red corner straight away. The screen keeps showing whoever was picked before. The title setup only happens later, when the location is confirmed. Until then the player can still choose another red-corner wrestler or reset the entries, even though the match will be a title defence.

Choosing a held, non-vacant belt should put its champions into the red corner at once and refresh the displayed models. The red corner should then stay theirs: its plates take no other wrestler, and resetting every entry keeps the champion.

Right now Check_Dialog_Select_TitleMatch only records the chosen belt in the TITLE config value and in GlobalParam.TitleMatch_BeltData, then calls Set_WrestlerSlot so the slot count follows the belt. The title itself is applied later, when Dialog_BattleLocation calls GlobalParam.Set_TitleMatch. So whatever sits in the red slots while the player is still on the setting screen is probably replaced only at that late step. The screen shows one thing and the match gets another.

I'll move the work to the moment the belt list closes. There, flg_TitleMatch_Ready becomes true only for a non-null belt that isn't IsVacant(), so "no title" (result 0) and vacant belts leave it false. When it is set, slots 4 to 7 are filled from the belt's CtrlNo, wrestlerID, IsSecond and Costume. Then Menu_BattleSetting drops models that no longer match (Erase_Different_DispWrestler), flags flg_Update_WrestlerModel, and rebuilds the slots. I considered keeping the Set_TitleMatch call in the location dialog as a safety net, but I drop it. The belt choice now fully determines the red corner, and re-applying later would hide a mismatch instead of preventing one. Whether Set_TitleMatch is still called anywhere else needs a look.

The lock itself belongs in Menu_BattleSetting. While flg_TitleMatch_Ready is set, it must open no wrestler select for a red plate and must keep the red corner on a full reset. That has to change alongside this.

An existing test asserts the flag after running to the match. That check now belongs at belt selection, so I remove it there. The new test sets a champion with wrestler 20 and puts wrestler 1 in slot 4. It chooses the belt and expects 20 in slot 4. It then checks that the red plate opens no Dialog_WrestlerSelect and that Y keeps 20.